The event-raising methods in this audio component cast each handler to object before comparing it to null. The cast is noise and makes the guards look odd. Compare the delegates directly so the code reads clearly, while raising and skipping events exactly as before.

Each raise method copies its event field into a local and then guards the call with a null check. The three I'm looking at are the media-failed one, raise_MediaEnded and raise_AudioPlayerStateChanged. The check is written as `(object)handler != null`. The cast forces a reference comparison, but delegate types don't overload equality against null in a way that would change the result. A plain `handler != null` tests the same thing, and that is the idiomatic form. The rest stays as it is: the copy into a local that guards against a handler being removed on another thread, the synchronous invocation, and the comments.

I'm not changing the invocation style, for example to a null-conditional Invoke. That would be a larger stylistic change than this cleanup needs. Other raise methods elsewhere probably use the same cast and should get the same treatment, but that still needs a look. A test should pin down two behaviours. With no subscribers, raising does nothing and throws nothing. With subscribers, they run in order with the sender and args passed through.